Several foreach loops over definitions repeat the element type explicitly, e.g. GameElementDefinition or ActionDefinition, even though the enumerated sequence already fixes that type. This makes the loops noisy. The loop headers should use implicit typing so they are consistent and shorter, with behaviour unchanged.

In UnlocksHandler, the loops that count encountered and unlocked definitions iterate AllDefinitions() and name GameElementDefinition explicitly. So does the inner loop of AllDefinitions over DefinitionsHelper.GetAllGameDefinitions, which is declared to return IEnumerable<GameElementDefinition>. Both sources already fix the element type, so writing it again in the loop header adds nothing. I'm switching these headers to var. The same clean-up applies in DefinitionsHelper and BuildingActionMenu, and probably in other files too.

There is one catch. An explicit foreach type is a silent cast. If the declared type differs from the sequence's element type, var changes the static type of the loop variable. That could hide a cast or change which overload gets picked. Here the types match, going by AllDefinitions' yield of GameElementDefinition and GetAllGameDefinitions' declared return type. So nothing should change at runtime. The only check needed is that the project still compiles and that the unlock and encounter counts come out the same.